The elevator floor in this test scene is made of 50 separate step GameObjects, each a child box under the "ElevatorFloor" object. This clutters the hierarchy and makes the ramp a pile of children instead of one object. The stepped ramp should become a single ElevatorFloor object. Its collision shape and placement should stay the same.

Today the loop calls Box 50 times, parenting each "Step"+i under the lift's transform. Each step sits at a local position that moves 0.08 further along x and drops 0.045 per step, with a height that shrinks by 0.09 per step. That gives 50 GameObjects just to build a staircase whose risers stay within the physics step height. I want the same geometry as 50 BoxColliders on the single lift GameObject. I'll use the Add<BoxCollider> helper already used for the OffMeshLink, putting each step's local position into center and its dimensions into size. So lift becomes a GameObject instead of a Transform.

One thing to check is whether Box adds anything beyond a collider, such as a mesh, renderer or layer. If it does, that would be lost. The lambda captures the loop variable i, but the callback probably runs right away inside Add, so each collider should get its own value. That assumption still needs a look at Add. A test should check that ElevatorFloor has no children and carries 50 colliders. It should also check that the first and last colliders' centers and sizes match the old step values.